When a DataTable is written to Excel by passing a cell address such as "A5", the start row is parsed wrongly. Only the single character at index 1 is read, and only when the address is longer than two characters. As a result "A5" lands on the first row, "A12" starts at row 1, and "AB3" falls back to 0. The append overload also hands the row to the legacy writer without converting it to zero-based. The address's row number should be honoured exactly, for any length of column letters or row digits, in both the normal and the append paths.

Today both Address-based overloads set Rexp to "0". When the trimmed address is longer than two characters, they replace it with Address.Substring(1, 1), which is exactly one character at index 1. Int32.TryParse then produces intRow, and anything non-numeric becomes 0. So "A5" is too short and gives 0. "A12" gives 1 and loses the 2. "AB3" gives 'B' and falls back to 0. The non-append overload passes intRow straight to RenderDataTableToExcelFile, and the append overload passes it straight to RenderDataTableToExcelFileAppend. Both legacy writers take a zero-based start row, while a spreadsheet address is 1-based. The existing comment even points out that the append path does no shift from 1-based to 0-based.

The fix is to read the row as the run of digits that follows the column letters. I skip characters until the first digit and then take digits while they last. This handles "A5", "AB12" and longer columns without assuming how many letters the column has. The default becomes "1", a 1-based row, and the length threshold drops to more than 1 so that "A5" is parsed. I also reject intRow < 1 and use 1 instead. That covers "A0", and it covers the case where there are no digits at all, because an empty string fails TryParse. After that, both calls pass intRow - 1, so "A5" starts at zero-based row 4 and a missing row starts at 0. I keep the column letter ignored, as before, because the legacy writer only takes a row. A full cell-reference parser would be more than this path needs.

There are edge cases to watch. The length check uses the trimmed address, but the digit scan runs on the untrimmed Address. Leading or trailing spaces are harmless here because they are skipped or stop the run. A very long digit run overflows TryParse and falls back to row 1. Something like "5A" would read 5, which is acceptable. The numeric overloads may need a look, to confirm that they use the same 1-based convention the comment in the append path now refers to. Callers or documentation that relied on the old off-by-one behaviour probably need updating.

Tests should check several cases for both overloads. "A5" should reach the writer as row 4, "AB12" as 11, and "A12" as 11, not 0 or 1. Both "" and "A" should give 0. "A0" and an address with no digits should also give 0.